Several behaviours of the organization calls tab and the call calendar have no automated tests. Nothing checks that the tech department can't log a call for an inactive contact, that users edit only their own calls, that filtering by each field and cancelling work, that hidden columns stay out of the printout, or that the calendar lists the right calls. One of these paths also crashes: when the calendar's call list is rebound, its selection handler runs with no current row. The suite should cover these behaviours, the crash should be gone, and the tests should leave no calls behind.

The test class already covers opening the organization calls tab and deleting a call. I extend it with the remaining scenarios. The tech department variant of the new call form should prefill the chosen active contact and its extra text. With an inactive contact, clicking New_CALL must bring up some other dialog instead of that form, and the call count for the organization must stay at one. For the editing rule, I insert one call by another user and one by test7_user, log in as test7_user, and check two things: editing the foreign call gives something other than a NewCall form, and editing the own call changes its note.

Filtering is repetitive, so a helper walks the fields one at a time. For each field it clears the filter, sets that one field so only call "альфа" matches, confirms, and records our notes from the grid. The last step cancels, and then both calls must be visible again. The date range is a special case: it needs both pickers set to March 2009, not a text value.

Column visibility is stored in application settings, and the Settings class sits inside the application assembly. I reach it by reflection to read and save the column string. I check that unchecking "Сотрудник" hides the column and writes '0' at its index. I restore the old value in a finally block so other runs aren't affected. Printing writes a simple_form_*.xls file to the temp folder. I pick the one written since just before the click, read it with NPOI, delete it, and assert that the note appears but the contact name does not.

The calendar test needs calls inserted before the main form opens, since the tree is built at startup. It checks three things: one node per year from 2007 to the current year, twelve month nodes under each, and the current month selected at start. Selecting March 2009 and a row fills the properties grid, and I pin its exact lines. Selecting the whole year must show only 20 rows. I insert 21 calls in May, so the 21st must be missing even though the March call is present.

Exercising the calendar shows a crash in the code that rebinds grids when their source changes. Setting GridCalls.DataSource to null leaves rows in the grid with no current row, and GridCalls_SelectionChanged then fails. I could add a null guard inside the handler, but that handler probably assumes a current row in several places. Guarding it would also hide real selection problems. Instead I detach the handler for just the moment the source is null and reattach it before assigning the new source. The other grids in that loop keep their current behaviour.

Cleanup also needs care. The May calls and the "бета" call are inserted with people_id 1, and the May calls have no organization, so deleting the test organization may not remove them. Dispose therefore first deletes every call whose note starts with "Тест7", before removing the organization, version and product. A test should pin down that the calendar selection no longer throws, along with the row limit, the filter results and the restored settings.